The call handler data dump picks what to output for each selected item by switching on bare numeric IDs such as 86, 91, 8 and 9. Each one has only a trailing comment saying what it means. This is hard to read. It is also easy to break if item IDs are ever renumbered, and a typo in a number would silently route an item to the wrong column or helper. I want the dispatch to refer to items by their named identifiers. The output for every item must stay exactly as it is today.

The method logs "fetching data for item" and then switches on theItem.Id. Every case label is a raw integer: 86 for after-message action, 91 for edit message, 8 for busy, 48 for DTMF access ID, 70 for voice name WAV, and so on. Each case either reads a column from the first row of _dtCallHandler, runs a lookup query against a view such as vw_Location, vw_Partition, vw_ScheduleSet or vw_MediaSwitch, or calls a GetValue_ helper. The comments are the only record of what each number means, so a reader has to trust that comment and number agree. Nothing in the compiler ties them to the item definitions elsewhere in the project.

The fix is to replace each literal with the matching member of Items, the named item identifiers the project already uses. I am not changing the case bodies at all: the column names, the queries, the "(error)" default and the helper calls stay as they are. The trailing comments can stay too, since they still describe what each branch outputs.

The main risk is mapping a number to the wrong member, because several names differ from the comments. 48, commented as DTMF Access ID, corresponds to Items.Extension. 15, Creation Time, is Items.Date_of_user_creation. 26, Enabled, is Items.Greetings_Enabled. 69, Voice Name Enabled, is Items.Voice_Name_Recorded. 92, Dispatch delivery, is Items.Set_For_Dispatch_Delivery. The location, partition, schedule and switch cases map to the *_Name members. Before relying on these, I need to open the Items definition and confirm that every member carries the same value as the literal it replaces. That matters for 93 and 94 (Greeting_WAV_Files, Greeting_After_Action) and for 85 through 92, which sit close together and are easy to transpose.

I also need to confirm the switch still compiles. If Items is an enum, theItem.Id probably has to already be of type Items, or the case labels would need casts. If Items is a class of integer constants, those must be const, not static readonly, to be legal case labels. Since I expect no other file to change, one of these probably already holds, but it still needs a look. Distinct values also matter: if two members shared a value, the compiler would reject the duplicate labels, which at least makes that mistake loud rather than silent.

Other switches in this dump code, or in sibling dump classes, may still use bare numbers. They are worth checking for consistency, but they are not needed for this switch to be correct. The hunk also shows only the start of the Voice Name Enabled branch, with a length check on VoiceName. Its body is beyond what I am editing and should stay untouched.

A test should pin down that behaviour is identical. For each Items member handled here, it should assert that the member's underlying value equals the old literal: Items.After_Message_Action is 86, Items.Extension is 48, Items.Voice_Name_WAV_File_Name is 70, and so on for all the cases. A broader check would run the dump against a call handler data table with known column values and compare the output line for each selected item before and after. That would catch any branch that now routes to the wrong column or helper.